The manager lookup over individual-to-individual inheritance links still relies on an old manager-direction value. Other services are moving to the shared contract enums. This query needs to follow the same model so the code builds and still finds the managers of the linked individuals.

Right now the query over CORIndToIndInheritance keeps rows whose Ind2Id is among linkedIndIds and whose Direction equals IndividualInheritanceDirection.Manager. It then selects the distinct Ind1Id values, and the method checks whether indId is one of them. Other services are already switching to the enums in Attain.Contract.Enums, such as FeatureType for ValidateFeature. The Direction column is probably typed by that shared enum now, so the old manager constant no longer matches the entity. I mean to compare against Direction.Below and add the using for Attain.Contract.Enums.

The risk is semantic. I read "Below" as: Ind1 is the manager and Ind2 sits below it. If the stored values or their meaning differ from the old Manager value, the check silently grants or denies access. I need to check the enum's numeric values against existing data. A test should seed a link with Direction.Below and one in the other direction, and assert that only the first manager's indId passes the membership check.